The two-byte setpoint parameters that pair with a float variable (default 21, fourth argument 0xFFFF) are registered with parameter type V_FLOAT. They should be DPT-typed, so tools that read the parameter type encode and interpret these values correctly.

Par_Vo1593 in Par_S9 passes ParameterType.V_FLOAT to base.Initialize. Its other arguments are 0x299, a size of 2, 0xFFFF, 0x15 and the Var_Vo1593 float variable. Par_Vo1592 uses the same 0x299 and "Text_Valueforobject9" label. The type code is what consumers probably use to choose an encoding for the value, so a wrong type there probably means the setpoint is written or read in the wrong format.

The fix is only the type argument: V_FLOAT becomes ParameterType.DPT. I am not touching the variable, the size, the range or Par_Vo1592. The same pattern appears in Par_Vo165, Par_Vo951, Par_Vo663, Par_Vo840, Par_Vo188, Par_Vo1117, Par_Vo110, Par_Vo785, Par_Vo918 and probably others, so they all change together. Nearby comments that cite a numeric type code still need a look, to check they still describe DPT correctly. A test should confirm that each of these parameters now reports ParameterType.DPT, that every other Initialize argument is unchanged, and that the single-choice siblings such as Par_Vo1592 keep their types.